The pause/resume toolbar buttons across the monitoring forms fail to swap their icons when the app runs on a non-Windows platform (e.g. Mono on Linux/macOS). The icon paths are built with backslashes. Icons should load correctly wherever the app runs.

In frmGraphPic's pause handler, the code disables or re-enables tmrGraph and then loads servicerunning.ico or servicepaused.ico. The path comes from Common.sAppPAth plus a backslash-separated "\images\..." suffix and is passed to Image.FromFile. On a runtime where the directory separator is a forward slash, the backslashes are probably treated as part of a file name, so the load fails. As the existing comment says, the timer is toggled before the icon loads. So the timer state changes but the button keeps the old image.

The lightest fix is to write the suffix with forward slashes, which Windows also accepts. Path.Combine would be cleaner, but I want a minimal, consistent edit. The same literal appears in UserConn, frmChildX (including TxTermLookup_201.ico), frmDriveSpace and TerminateSPID, so all of them need the same edit. A test should pause and resume each form and check that the button image and tooltip change on both platforms.